The seal colour picker on the wire page shows up for the wrong analysis modes. It is keyed to tracking and centering modes that have nothing to do with seals, so seal modes never offer a seal colour. Loaded tolerances are also stamped with the wrong protocol version. Both should line up with the analysis modes and protocol version the rest of the settings code now uses.

When a wire is selected, the code reads `_selAnalysisMode` from `_model.Sets` and sets `isSeal` to decide whether `_lstColorSeal` and `_lblColorSeal` are visible. Today that check lists SingleSidedTracking, PercentBloomWidthTracking, DoubleSidedTracking and DoubleSidedCenteringAsymmetry. The comment claims those modes have a seal, but they don't match anything the mode dialog, the tolerance-control switch or the default-image switch use. Those places work with Seal, SealStrip, SealNoStrip, BigSeal, Strip, StripSlug, OverLength and NoStrip. So the picker is probably never shown for real seal parts.

I'm making `isSeal` true exactly for the four seal-bearing names: Seal, SealStrip, SealNoStrip and BigSeal. Deriving it from something like the image lookup would be less explicit.

In the tolerance-load path, `settings.Version` is forced to V5. The protocol version that matches this mode set is Oct17_17, so I'm stamping that instead.

A test should select each of the eight modes and check that the seal list and label are visible only for the four seal modes. It should also check that loaded tolerances come back marked Oct17_17.